The neili exchange panel still calls its balance field by the old "Zhenqi" name, though it shows the player's Gameneili balance. Anyone reading the panel next to the neili web handlers is misled about which currency it shows. The field should be named after neili so the code matches what the screen displays.

In NeiliChangeWESPanel, the field AllZhenqiText is bound to the Text under "Bg/Content/HeadBg/nameBg/Text". OnEnable fills it from the cached PlayerInfoStatus.userinfo.Gameneili, so it only ever shows the neili balance. The name is a leftover and clashes with the class name and the panel's purpose. I am renaming it to AllNeiliText. The same clean-up is happening in the web handlers, where ChangeZhenqi and ChangeObnoZo become ChangeNeili. Keeping the names consistent across the panel and its handlers makes the flow easier to follow.

The field is private, so the rename stays inside this class. Only the declaration, the assignment in the setup code and the OnEnable write need touching. I am not changing the transform path, the InputField reset or where the balance comes from. The text still reads from cached user info and is not refetched. There is nothing new to test. The panel should still show Gameneili on open and clear the input field. A compile check should confirm no leftover references, though a quick search is still worth doing in case reflection or string lookups use the old name.